When the application's exit event fires, the main form only hides instead of shutting down. The service stays reported as alive and the process may keep running. An application exit should end the program fully, the same way a system shutdown or Quit does.

Right now Application_ApplicationExit calls SetNotifyData and then Close, and its comment relies on Form_FormClosing to choose between hiding and quitting. As the header comment describes, an ordinary close only hides the window. Form_FormClosing probably recognises only a system shutdown or an explicit Quit as reasons to really exit. A Close coming from the exit handler therefore looks like a user close, and the form just hides. The not-alive report, the dispose and the process exit never happen.

I'll call Quit directly instead of Close. Quit already reports the service as not alive, pushes the notify data, disposes the form and exits. That is better than teaching Form_FormClosing to detect this path through some flag. I'm keeping the SetNotifyData call. Quit pushes the data too, so this may push it twice, and I still need to check that a second push is harmless. I also need to check that Quit doesn't fire ApplicationExit again and loop. The header comment should list the exit event as one of the quitting paths. A test should raise ApplicationExit and confirm the process ends with the service reported not alive, and that an ordinary close still only hides the window.